The "no hearing aids found" entry screen and the notification-permission nudge screen have no font styles of their own in the typography set. They need named styles for their title, body, line, toggle and button texts, so each screen's typography can be themed and changed without affecting other screens.

The typography interface exposes general roles such as HeaderCenter, CaptionCentered, BodyLeft, Button1 and Button2. It also exposes page-specific roles, like the AIAssistant ones at the end of the region. Two screens are missing: the entry-flow screen shown when no hearing aids are found, and the notification-permission nudge. Their views probably use the general styles directly. That ties them to every other consumer of those roles.

I am adding a named role for each text element on those two pages to the interface. The implementing class will assign them by aliasing the general style of the same role: titles to HeaderCenter, messages and body text to CaptionCentered, line and toggle text to BodyLeft, the try-again button to Button1, and skip to Button2. Rendering stays as it is today, and each page can diverge later. Any other implementations of the interface, such as test fakes, still need a look and must gain the same members. The views probably need rebinding to the new properties. A test should check that each new style equals its mapped general style.